Mission timers drop the day part. Any countdown of a day or more reads as if it were under a day: 90000 seconds shows as "01h 00m 00s", the same as one hour. Players misjudge how much time a mission has left. Both the mission list items and the daily mission items should show the days in front once the remaining time reaches a full day. Shorter times should look exactly as they do now.

GetStringTime in MissionListItem already computes day as the whole number of 24-hour periods in timeValue. It takes hours modulo 24, then minutes and seconds from the remainder. But the format string only uses hours, minutes and seconds, so day is thrown away and a day is simply lost from the display. The comment there even says as much. DailyMissionItem has the same method, computes hours, minutes and seconds the same way, and uses the same format string. It probably has its own day variable too, which I still need to check, so both places have to change together.

The smallest fix is to pick the format by whether day is greater than zero. Then I pass day as a fourth argument and put "{3}d " in front, leaving day without padding. Times under a day keep the exact old text. I'd rather not add a shared helper, because the two classes each keep their own copy. A test should check that 3599 seconds gives "00h 59m 59s", 86400 gives "1d 00h 00m 00s", and 90000 gives "1d 01h 00m 00s".